The equipment-slot constants that the item list boxes and drop targets use have names that no longer match the slots they stand for. "ReservePosition" and "Reserve2Position" are really the second and third accessory (sub) slots. "BodyPosition", "HeadPosition" and "FootPosition" are protective slots, and the rest carry a redundant "Position" suffix. This makes the slot-mapping code hard to read and easy to get wrong. The slot names should follow the control names (Sub, Sub2, Sub3, Protective, ProtectiveHead, ProtectiveFoot, Right, Left), and behaviour should stay the same.

In this control, two lookups turn UI things into an EquipPositions value. One takes a drop-target name such as "EquipSub2" or "EquipProtective3" and returns a slot, or null if nothing matches. The other takes an item list box and returns a slot, with any box that is not matched counting as the right hand. The mapping itself is correct, but the constant names do not follow the naming on the UI side. "EquipSub2" maps to ReservePosition, "EquipProtective2" maps to HeadPosition, and itemListBoxControlAccessory3 maps to Reserve2Position. A reader has to keep a translation table in their head, and that is how mismatches creep in.

I will rename the constants on EquipPositions so each one reads like its control: Sub, Sub2, Sub3, Protective, ProtectiveHead, ProtectiveFoot, Right, Left. Then I will update both lookups. I am choosing renaming over adding aliases beside the old names, because two names for one slot would keep the confusion alive. The pairings must stay exactly as they are: Reserve2 becomes Sub3, Reserve becomes Sub2, Body becomes Protective, and so on. The fall-through to Right and the null return for unknown names stay as they are.

EquipPositions is defined somewhere else, and other code probably refers to the old names. That includes the definition, character or inventory code, and perhaps serialization. All of it needs a look and an update. If the values are persisted or sent over the wire as strings, the new names would break stored data, so I need to check how they are stored. A test should check each drop-target name and each list box against its expected slot. It should also check that an unknown name returns null and that an unmatched control falls back to Right.